The property setters on generic objects (collision-tree display, culling, wire mode, colours, transparency, multipass transparency, material, friction, stiffness, texture, use-texture, collision-detector display) and the list helpers for events, effects and child objects have two- or three-letter names that say nothing about what they do. A reader cannot tell which call sets what, and comments that refer to these helpers by name are just as hard to follow. The wanted outcome is names that state each routine's purpose, with every call site and comment updated. Behaviour must stay exactly the same.

Each setter in this group writes one field on a cGenericObject, then, if a_affectChildren is set, walks the child list at offset 296 and recurses. azg writes a byte at 781, azh at 826, azk at 818, azl at 824, azm at 825, azn at 817 and azt at 816, each as 1 or 0 from the bool argument. azi stores 6913 or 6914 as an int at 820, with 6914 when wire mode is off. azo and azp call bog, boh and bof on the material at offset 56. azq stores the texture pointer. azr and azv handle the material and collision-detector display. The child count comes from bal, which subtracts first (offset 4) from last (offset 8) and shifts right by 2. bae and bcb do the same for the effect and event lists, and bcb divides by 80. Nothing here is broken. The code is just unreadable, because bal, bae and bcb all look alike while they size three different lists.

I plan to give each routine a name that states its job, such as SetShowCollisionTree, SetUseCulling, SetWireMode and ObjectListSize, and to update every caller. The recursive calls inside each setter change with it. So do the reserve helpers: bbd reads EventListSize, bbg reads EffectListSize and bbp reads ObjectListSize. In another file, bhb's child count now goes through ObjectListSize, and the light and texture list helpers there get similar names. I still need to search the whole project for any remaining callers of the old names before building.

I also plan to drop the `enabled` local in the bool setters and use the parameter directly. It is only a copy of the argument, so the stored byte does not change.

I considered going further and folding the repeated child walk into one shared helper, since every setter has the same loop. I am not doing that here, because the loops are not all the same. azh and azi read the count once before the loop. The rest call the size helper again on every pass, so a child list that changes during recursion behaves differently in the two groups. Merging them would force one choice on all of them, and that is a behaviour change, not a rename. Both forms stay as they are. azg also keeps passing a literal true to its recursive call, which matches a_affectChildren inside that branch. I am also leaving bam, bbc, bbo and the other helpers alone for now to keep the scope small.

The comments have to move with the names. The note in azh says azg and azk reread the count on each pass. It has to name SetShowCollisionTree and SetUseColors, or it will point at methods that no longer exist. The push-back summary above bab keeps its wording, because it describes behaviour and not names.

A test should confirm three things. First, the build succeeds with no leftover references to the old names. Second, on a small object tree, each setter writes the same byte or int at the same offset on the root and on every descendant when a_affectChildren is true, and only on the root when it is false. Third, SetWireMode still stores 6913 for true and 6914 for false, and SetFriction still sets static friction before dynamic. A direct check that ObjectListSize, EffectListSize and EventListSize return the same counts as before on populated lists would also catch an accidental swap between the 4-byte and 80-byte element sizes.